The scene table records, for each scene, its build index, the managers it must contain and some expected counts. It says nothing about which languages a scene should offer. The login scene should offer English and Portuguese, and the table should state that so any missing or extra language is noticed.

Today `SceneTable` builds each entry with `Row`, passing the scene name, the build index, a space-separated list of manager names and, optionally, a dictionary of expected counts. The login row uses that dictionary to expect 3 `LoginSceneManager.scenaries` and 3 `LoginSceneManager.characters`. There is nowhere to say which languages are expected. I could squeeze languages into the count dictionary, but it maps keys to integers. A language is a name, not a number. So I am giving the login row a plain list of language names, "English" and "Portuguese", as an extra argument.

`Row` probably needs a new optional parameter for this, defaulting to empty. That way the splash, register, char_selection, hub and other rows stay valid without edits. Whatever consumes the table also needs a look, so that it reads the list and checks it against the language choices the login scene actually offers. A test should pin down that login exposes exactly these two languages. It should also decide whether order matters, and it should check that rows without a list are treated as having no language expectations rather than failing.